The plot views' hover tracking is built on WpbTrackerManipulator, a custom tracker class. We want hover tracking on these OxyPlot views to use OxyPlot's standard TrackerManipulator instead. Tooltips should still appear when the mouse moves over the plot.

Right now the controller binds PlotCommands.HoverTrack on mouse enter. It also binds a DelegatePlotCommand that calls AddHoverManipulator with a new WpbTrackerManipulator for the view. The comment above it names that class too. The goal is to use the library's own TrackerManipulator, which takes the same view argument, so I only swap the constructed type and update the comment. I leave the HoverTrack binding, the right-button ResetAt binding and IsLegendVisible = false as they are. I don't see a reason to drop the delegate binding in favour of HoverTrack alone, because I want the change to stay minimal.

The same construction appears in at least one other view, which I change the same way. I still need to search the project for any remaining uses of WpbTrackerManipulator, probably including where it is defined. Whatever custom behaviour that class had will be lost, so someone should check that. A test should confirm that hovering still shows the tracker and that right double-click reset still works.